The devourer demon strike skill does not hit the enemies it should. The area check compares a squared distance against the plain radius, so the real reach is only the square root of the configured radius. It should hit every enemy within the configured radius of the player.

In devourer_demonstrike, the loop over Game.Instance.enemies calls Utils.DistanceSq between each enemy and Game.player, then compares the result against radius unsquared. The existing comment even states this: with a radius of 25 the reach is 5 units. That mixes units. Any designer-tuned radius behaves as its square root, and below 1 it behaves larger than set. I'm squaring the radius in the comparison. That keeps the cheap squared-distance test and avoids a square root per enemy. I'm not reinterpreting radius as an already-squared value, because that would leave the field's meaning inconsistent with its name.

The inclusive <= stays, so enemies exactly on the edge still count. m_colliderHits is sized to the enemy count, so more hits can't overflow it. A larger effective area may change balance. The radius values set on this skill probably need a look now that the true reach matches them.

A test should place enemies just inside, exactly at, and just beyond radius and check actorsHit.